The create-or-attach wizard step uses state names (ConnectionForm, NewSqlInstance, reg) that do not match the states WizardDriver registers forms under. Choosing "attach" or "new" should lead to the attach-database or create-database form, and Back should return correctly.

This form starts `_nextstate` at WizardStates.ConnectionForm. `AttachBtnClick` pushes NewSqlInstance onto `WizardDriver.Steps`, then sets `_nextstate` to `reg` for rbnAttach or NewSqlInstance for rbnNew. None of these names match the keys WizardDriver now registers, such as AttachDatabase, CreateDatabase, CreateTables and Test. The other forms are moving to the same small vocabulary, so this form has to follow. I'm mapping attach to AttachDatabase, new to CreateDatabase, and the Steps push to CreateDatabase. I'm also updating the comment so it says a later Pop returns CreateDatabase. The default becomes Test, which is a real state, so a run with neither button checked still has a valid target. It is unclear why the handler is called AttachBtnClick while the comment says btnBack's Click wires it; I'm leaving the wiring alone.

Whether the enum's old members disappear from its definition still needs a look, along with any other forms that use them. A test should check that checking rbnAttach yields AttachDatabase, checking rbnNew yields CreateDatabase, and checking neither yields Test. It should also check that Steps' top is CreateDatabase after the click.